Several hangar screens misbehave once the player's state changes while the game is open. An avatar unlocked after the avatar list was first opened still cannot be chosen. A chest opened a second time plays its opening sound more than once. The chest's preview cards never sparkle. An achievement tier that pays both gold and fuel shows the fuel amount next to the gold icon. Card tiles added while the card page is open ignore taps. Players should see each of these behave correctly, and regression tests should lock the fixes in.

All five faults have the same shape. A UI object keeps state from an earlier showing, or it is built at a moment its setup code does not cover. The current hangar tests drive the game through a typed script from a fresh start, with data seeded between sessions, so they only catch faults that the start and the seeded data can reach. Three of these faults are reachable that way. The other two need data the start does not hold: a tier paying both gold and fuel, and cards arriving while a page is open.

For the avatar list, ProfileChangePopup greys an item and sets IsLock when the avatar is locked, but nothing clears those flags once the avatar unlocks. The items are reused, so an avatar unlocked since the last opening stays locked. The fix is an else branch that restores white and clears IsLock. The test seeds avatar progress, opens the list, backs out, and calls QuestController.AddAvatarProgress with DefeatBoss 5. It then reopens the list, chooses Item2 and expects PlayerProfile.AvatarID to be 2. Avatar 3 needs 10 cleared levels, so it is locked at 5 and choosable at 10.

For the chest, OpenTreasureEvent hooks the Spine Event and Complete callbacks on every OnEnable and never unhooks them. A second opening therefore fires the handlers twice. Unhooking in OnDisable is the symmetric fix. TreasureRewardIcon relies on OnBecameVisible, which Unity probably never sends to a UI image, since it has no renderer. Driving the effect from OnEnable and OnDisable is more reliable than adding a renderer only to get those callbacks. The test opens a chest with two in the inventory and checks that TreasureRewardIcon._effect.isPlaying is True. It then flips the five cards, claims, and opens the second chest. It asserts that SoundController's played clip count rises by exactly one between the two readings, which pins "once" rather than "at least once".

For achievements, AchievementUI picks the reward number in the order fuel, gold, gem, while the icon is picked in the order gold, gem, fuel. A tier with gold and fuel therefore shows the fuel amount beside the gold icon. I reorder the number to match the icon, and MissionUI gets the same reorder. MissionUI also never resets hasNotice before its check, so I reset it there too. The test sets RewardFuel to 5 on the first tier, opens achievements, and expects _numberReward to read 1000.

For card tiles, MainContentDataBaseScroll instantiates extra tiles when the data outgrows its ten tiles. The new tiles get the click handler only if SetupShowData runs again. Calling SetupShowData again from every refresh would be fragile. Remembering the last handler and applying it to each new copy keeps the behaviour local to the scroll. The test opens the card page, adds ten cards, calls ShopPage.RepairAfterLoad, taps a cloned tile, and expects the right panel name to read "Combat Power".

The last two tests run inside the test process, because a typed script cannot express their data. They need a helper that points GAME_DATA_DIR at a fresh temp folder and resets the engine loop and DOTween. The helper also clears the click lock and the page stacks, seeds the inventory in PlayerPrefs, and loads UIScene. The class implements IDisposable so each test resets the loop and kills tweens afterwards. The "Engine" collection already keeps these tests from running in parallel.